When a card is inserted while the screen is open and the card has a record of an interrupted write, but there is no backup and no extracted data to restore from, the screen should still just show the card's map information without asking anything. Pulling the card out afterwards must still bring back the insert-card message. Today, after such a card, insertion and removal can apparently stop being noticed, which leaves the user stuck.

The existing test CardInsertedOrRemovedWhileScreenOpenIsNoticed only covers a clean card. It inserts card11 in slot 'N', waits for lblCmuVersion to read "5.0~5.9", removes the card and waits for lblSDInsertMsg. It never covers a card with leftover write state. The suspected cause is in the form. Some early-return paths in the device check, the server-error and the else branch, return without setting IsDeviceCheckAvail back to true, so later insertion and removal probably go unnoticed. I am fixing that alongside this test.

To reproduce the state, I keep one card so its CID stays the same. I do a first clean insert to get the temp CID folder from f.getTempCidDir, then remove the card. I mark the state "2" with progFile.UpdateState. I create that folder holding only an updateInfo.csv line, with no backup and no extracted files. Then I reinsert the card and expect lblCmuVersion to appear without a confirmation prompt, and expect lblSDInsertMsg after removal. The finally block has to clear the state with deleteState and delete the temp folder. The folder path stays null if the first step fails, so the delete is guarded. For removal to be detected reliably, the card helper should also delete the mount root, so that the drive really disappears.